The test that checks texts follow the system language sets up its own TextLocalizer by writing the private serialized field through reflection, twice, and it sets only the English text. The scene helpers already build localizers the way the scene does. The test should build them the same way, so a change to the localizer's fields is fixed in one place.

Today TextsFollowTheSystemLanguage adds a TextLocalizer to a fresh Text and sets "sEnglish" by reflection, and repeats this after restarting in English. Only the English field is set. The Scenes class already has a Localized(text, english, japanese) helper that adds the component and sets both sEnglish and sJapanese. It is private, so the test cannot use it. I make it public and call it with "one◆two" and an empty Japanese string. That matches how the helper already works and saves writing a second test-only helper. With the private helper public, the using System directive in Scenes is probably unused. I remove it, but the build still needs to confirm nothing else there relied on it.

With the setup shorter, I also regroup each half of the test. I create the localized Text before the single Play.Step, then check the PickUpButton label and the own text together. The test must still show two things. In Japanese, the scene button reads "ボールを拾う" and a text with an empty Japanese string stays "scene", which is probably how the localizer treats an empty string. In English, the button reads "Pick up balls" and "one◆two" becomes "one\ntwo".